When the daemon registration retries after its 5 s interval while the socket is still open, the app checks in to the daemon a second time over the same connection. The daemon then logs "already exist" and its watchdog kills the app. Each connection should check in exactly once.

Connect opens a new socket only when none is open yet. When it does, it stores the socket and starts the ReceiveLoop thread. However, it calls onConnected after that block, so the callback runs on every call that does not fail, including when the connection is already open. DaemonServiceRegister probably hands its check-in to onConnected and calls Connect again on its 5 s retry. The result is a second login from the same port, which the daemon rejects and punishes. I could add an "already checked in" flag in the register class, but the cleaner fix is to move the invoke inside the branch that opens the socket. Then onConnected means "a connection was just made". A failed connect still only logs and never calls the callback.

I also update the doc comment to state this. The loopback daemon test should log in and wait past the retry, about 6 s. It should then assert that the daemon log since the start has no "already exist", and that checkout still follows.